In the relics scroll view, the first time the card cache is filled every card except the first is pushed 82 units left. That breaks the even 165-unit spacing the x-based index math depends on, so cards show up misaligned and the wrong card can be picked. The cards should keep their original positions.

When tfList is empty, MoveRelative walks the children of "(DynamicComponent)relics", adds each to tfList, and then tests `i != 0 || i != (tfList.Count - 1)`. Because the child is added just before the test, `tfList.Count - 1` always equals i. The second clause is therefore always false, and the whole test reduces to `i != 0`. So every child after the first gets its x reduced by 82. The existing comment claims the shift only happens while the cache is filling, which is true but hides that it skews nearly every card. The same loop and condition appear again further down in the file, in a second fill of tfList, and both need the same fix.

I'm changing `||` to `&&` in both places. Since i always equals `Count - 1` there, the condition becomes always false and the shift never runs. That preserves the 165-unit spacing the index math needs. I'm also rewriting the comment so it no longer implies the shift happens. A test should fill the cache from both paths and check that every child's localPosition.x is unchanged, including the first and the last.